The island 9 tests lock in exact balance numbers that are not the point of the suite: the magnet catch value for a non-storm mid roll, and the material yields of the fortress recipes (plates from a dragon core plus scrap, a storm coil from the strip relay). These break on every tuning pass. The tests should keep only the rules that matter, especially that no island 9 recipe can be crafted off the fortress, whatever its gate.

Today the magnet test checks several storm-on rolls on the Coast zone, plus one storm-off roll of 50 that must give 133, and that an out-of-range roll of 100 throws. The recipe test builds an inventory with one dragon_core and four scrap and applies i9_dragon_plates, expecting six plates. It then applies i9_strip_relay, expecting one storm_coil. Only at the end does it check that RecipeAvailable is false for i9_coil when the player has a Workbench but is not on the fortress. The yield checks and the storm-off value are tuning data, not behaviour, so every balance pass breaks them. The gate check is the real rule.

I will drop the storm-off mid-roll assertion and keep the storm-on values, the out-of-range throw and the CatchAllowed checks. I will cut the recipe test down to the fortress gate check alone and rename it NoFortressRecipeIsOpenOffTheFortress, since the old name promised material crafting it will no longer test. Making the yield numbers match new values instead would just move the breakage to the next pass. Other suites are being loosened in the same spirit, with dialogue asserted by key substrings instead of a full render. What must stay pinned here is that a plain workbench never opens an island 9 recipe away from the fortress.